Opening a molecule in the viewer should show its bonds. Any two atoms close enough to be bonded should be joined, and the bond should be coloured half and half, each half in the colour of the atom at its end. The view also needs the size of the loaded structure, including the unit cell for a crystal, so it can be framed properly. A crystal should show its a, b and c axis labels, and they should turn with the model. The other file formats that are not supported yet should fail with a clear message instead of breaking the viewer.

Several routines that this partial class relies on do not exist yet. These are bond drawing, setting the structure's extents, the axis and its alignment, a null-tolerant destroy helper, and the readers for MOL, Turbomole coord, CIF, POSCAR and extended XYZ. The parsing side probably already fills `nat`, `xPos`/`yPos`/`zPos` and `atomNameIndex`, and readXYZ probably expects bonds to be drawn and the extents to be set before it reads them. The class already has `drawCylindricalLineVector`, which builds a cylinder between two points, gives it a material and parents it under a given object. The element tables `CPKcolorRGB` and `atomicRadius` are indexed by element. So what is missing is the code that ties these together.

For bonds I compare every pair with i < j. That gives each pair once and never pairs an atom with itself. Two atoms are bonded when their distance is below 1.2 times the sum of their radii. I parse the radii the same way drawAtoms does, since they are stored as strings. I could draw one cylinder per bond, but it would have to pick a single colour. Two half cylinders that meet at the midpoint show which atom each end belongs to, and they are the usual look. Each half gets a Standard material with fixed metallic and glossiness values and the CPK colour of its own atom. The halves are named `Bond_i_j` and `Bond_j_i`, so one name says which atom a half starts from. The drawing helper builds the object under `emptyParentRotationPivot` and does not hand it back. I therefore rename the pivot's last child right after the call, which probably holds as long as nothing else is added in between.

The extents are split into two steps. The first gathers the points and the second takes the min and max on each axis. drawBonds sets the extents from the atoms only, because readXYZ reads them straight afterwards. calcExtents adds the eight cell corners from the lattice vectors when `isCrystal` is set, so a crystal is framed by its whole cell and not just its atoms. An empty structure returns early and leaves the extents as they were, since Min and Max would throw on an empty list.

The unsupported readers throw NotImplementedException with a message that names the separate piece of work they belong to. Code that calls these readers has a method to call, and opening such a file fails loudly instead of quietly drawing nothing. `SafeDestory` only calls Destroy on a non-null object. I keep that spelling because the cleanup code that calls it probably uses it, which still needs a look. drawAxis creates an "AxisOrigin" object holding three black TextMesh labels named "aAxisText", "bAxisText" and "cAxisText", each placed at the end of its lattice vector. alignAxis copies the pivot's rotation onto that origin, so it must only run after drawAxis has created it.

Around this I still need to check where drawAxis and alignAxis are called, probably from the axis toggle and the per-frame update. Otherwise alignAxis could run before `emptyAxisOrigin` exists and throw.

A test loading water should find `Bond_0_1`, `Bond_1_0`, `Bond_0_2` and `Bond_2_0`. `Bond_0_1` should have the oxygen colour (255, 13, 13), and `Bond_1_0` should have the hydrogen colour. Each half should run from its own atom to the midpoint. Whether an H–H bond appears depends on the radius table, so the test should check that and pin the result. It should also check the extents: x from 0 to 0, y from −0.757 to 0.757, z from −0.469 to 0.117. Opening a MOL or CIF file should report the not-implemented message.